The custom round controls and the form's title bar leak GDI objects every time they repaint. Each paint creates brushes, pens and an off-screen buffer that are never released. On hover-heavy screens, or when left running a long time, the process's GDI handle count keeps climbing. Painting should release everything it creates, while the controls look exactly as they do today.

In this control, OnDraw creates `new SolidBrush(...)` inline inside the FillPie and DrawString calls for the filled (ShowOuter) case, and inline again for the outline case's text. Only the Pen in the else branch is disposed. OnPaint asks BufferedGraphicsManager.Current for a new BufferedGraphics the size of the client area on every paint, and the comment admits the earlier buffer is never disposed. Each of these wraps a GDI handle, and they are only reclaimed when finalizers happen to run, so hovering, which changes ShowOuter and triggers a repaint, leaks steadily. My fix is to pull every brush into a local and dispose it after drawing. I also dispose bg right after Render, because nothing reads it afterwards. I still need to check whether the bg and bgc fields are used anywhere else in the class.

Another option is to allocate the buffer once and reuse it on resize. I'm not doing that, because handling size changes adds state for little gain, and allocating per paint and then disposing is simple and correct. The same leaks are in the form's title-bar painting, which has a pen and an inline brush. They are also in the close-button control, which leaks its pens and its buffer, and it replaces this.Region each paint without disposing the old region or the GraphicsPath. Both need the same treatment. To test this, repaint or hover repeatedly and check that the GDI object count stays flat, and that rendering is unchanged in both ShowOuter states.